In the credit-sync and daily-reward handlers, the server reply split on '#' is stored in a local called `array`. That name says nothing about what it holds, and it reads like the `Array` type. Please give the local a name that says it holds the reply's fields. This is a readability cleanup only, and the behaviour must stay exactly the same.

Two handlers in this class take the server's text response, log it, and split it on '#' into a local string array named `array`. The first handler reads index 12 as the server time for the daily reward. It checks whether index 0 equals "OK", then uses index 1 (parsed as an int) for `IncrementaCredito`, index 2 for `texto.text` and index 3 for `pgtCredito.text`. The second handler only checks index 0 for "OK" before crediting `valorDiario`. The name `array` hides that these are fields of the server protocol. The surrounding comments are in Portuguese, so I'll use `campos`, which matches them and says "fields".

This is a pure rename in both methods. The split character, every index and every check stay the same. I'm not adding named index constants or a parsed response type. That would be a bigger change to the protocol handling than this cleanup calls for. Both declarations are method-local, so nothing outside these two methods refers to them. I still need to catch every use in each method, or the build breaks. Existing behaviour tests, if any, should pass unchanged. An out-of-range index on a short reply stays exactly as it was.